Across the rafting crew game, the handlers subscribed to MouseSelectedForRaftMessage are named as if they run when a mouse lands on the raft. In fact the message is sent when a mouse is selected for the raft, before any landing. One handler even carries a comment warning about this. The misleading names make the flow hard to follow and invite timing bugs. The handler names should describe the real trigger.

The state controller here subscribes OnMouseLandedOnRaft to MouseSelectedForRaftMessage and moves GameState to RaftingCrewState.ReadingStory. The same misnamed handler appears in the shore-mouse behaviour state and in the component that shows the "raftingcrew_tellstoryinstruction" message. In the behaviour state a comment admits the name says "landed" while the trigger is the selection message, which FallingOnRaft sends on entry. So the name describes a later event than the one that fires it. Anyone reading the ReadingStory transition could wrongly assume the mouse has already landed.

I'm choosing to rename the handlers to OnMouseSelectedForRaft, matching the message type, rather than adding a separate landing message. Behaviour should stay identical; only readability is at stake. The rename has to be consistent in each file's AddListener, RemoveListener and method declaration. A missed pair would fail to compile, or, if an old method lingered, leave a listener that never gets removed. The explanatory comment in the behaviour state becomes redundant and goes. No behaviour changes, so a test only needs to confirm that sending MouseSelectedForRaftMessage still sets GameState to ReadingStory and that the listener is removed in OnDestroy.